The download tests still call the obsolete Uri.EscapeUriString to build the expected cache file name, which produces a compiler warning on current .NET. We want that call gone without changing what the test checks. Separately, the shared-download test's server delay looks too short to be reliable and should be made longer.

The caching test needs the path that Downloads.GenerateCacheFileName gives for an escaped URL, so it can assert the file exists after the first download. Today it gets the escaped form from Uri.EscapeUriString, which is marked obsolete. The test URL probably only needs spaces escaped, so url.Replace(" ", "%20") produces the same string. I should still check that the url has no other characters EscapeUriString would have encoded. If it does, the computed name will no longer match the real cache file and File.Exists will fail. Uri.EscapeDataString is not a drop-in replacement, because it would also escape slashes and the colon.

In the test that starts seven DownloadBytes requests, with shared.bin added to names, I raise server.Delay from 200 to 500. The requests probably need to still be in flight together while the test checks its counters, and a longer delay makes that more likely. The test should keep checking the same counts as before. A nearby test file also changes BuildScene from public to internal, which is unrelated to downloads.